When the ship lands from a jump, the power track plays and the regular game track is scheduled to start 13 seconds later. If the player crashes within that window, the game asks for the menu track, but the delayed game track still fires afterwards. The game-over screen and the next countdown then play game music instead of the menu music. A delayed music change should be dropped whenever a newer music request arrives before it is due, so the most recent request always wins. This matters because otherwise the music contradicts the game's state.

PlayMusicIn calls StopCoroutine("InternalPlayMusicIn") and then starts InternalPlayMusicIn from an IEnumerator. The comment at the landing site assumes this restarts one named coroutine, so a newer request cancels the pending one. That is probably wrong. Stopping by name only reaches coroutines that were started by name, so the waiting "game" coroutine survives. Here is the sequence: landing queues "power" at 0 s and "game" at 13 s, and the crash later asks for "menu". Thirteen seconds after landing, "game" still plays over the menu.

I could start the coroutine by string or keep the Coroutine handle and stop that. But both depend on how Unity tracks coroutines. A request counter is simpler and easier to reason about. Each call to PlayMusicIn increments _musicRequest and passes the new value to InternalPlayMusicIn. After the wait, a coroutine whose request number is no longer current exits without switching. I only apply that check when time is above zero. An immediate request such as "power" at landing is followed at once by the scheduled "game" request, so checking it would drop the power track. Immediate changes should always go through.

The tests need to show this. In the landing scenario I wait about 12 seconds after touchdown before building the wall. That puts the crash just before the 13-second mark, so the stale track would fire during game over. After RESTART, the test waits until the screen shows "music: menu" and the countdown has finished. If the old game track leaked through, that would fail.

For the second game, I replace the plain wall with a mesh of chunk blocks. The ship sits on one block, so it is airborne for the game at a height above 1, and it crashes into a taller block ahead. I assert that state before waiting for GAME OVER. This probably covers a crash path that differs from a grounded wall hit, and the "no new record" checks still follow it.